When a project is created or opened, the main window does not reliably show the panels a project needs. It also does not set up its ten touch-language and ten reference buttons to match the languages defined in MessWSW0269.csv. Each available language should get one button of each kind, numbered from 1, and unused buttons should be hidden, so users only pick languages that exist.

Before a project is loaded, the start window keeps GroupBox3 hidden. After a new project it must show GroupBox1, GroupBox2, GroupBox3 and GroupBox5. The language buttons ButtonT1–ButtonT10 and ButtonR1–ButtonR10 are fixed controls, but the number of languages comes from LanguageT, which is filled from MessWSW0269.csv. I want one setup routine in MDIParent1 that both the new-project and the open-project paths can call. Those call sites probably still need wiring, and I have to check them. The routine fills TastoLINGUA and TastoLINGUAR with the ten buttons in order, so later code can index a button by language position instead of naming twenty controls one by one.

A single loop over the pair sets each caption to its position plus one and makes a button visible only when its index is below LanguageT.Count. With zero languages every button is hidden. With more than ten, only the first ten get a button, because there are only ten controls. The loop assigns an Integer to Text and relies on implicit conversion. A test should check that after a new project GroupBox3 is visible, that exactly min(LanguageT.Count, 10) buttons of each kind are visible with captions "1" upward, and that the rest are hidden.